Importing a parameter rule library where every rule is already present (nothing new gets added) is reported as a failed import. The merged library is still written to disk. Such an import should count as a success, and the combo should keep its current selection.

Right now, after the merge, the code selects the first newly added rule by reading merged.Rules[merged.Rules.Count - merged.Added].Name. With 5 existing rules and 3 added, that is index 5, which is correct. When Added is 0, though, the index equals Count and the lookup throws. The surrounding catch then reports the import as failed, even though the merged library has already been written and _parameterLibraryLoadError has already been cleared. The comment there already describes this trap.

I'll make firstAdded a nullable string. It takes the name only when Added is greater than 0, and null otherwise. It then goes to RefreshParameterRuleLibraryUi, and I still need to check that this method accepts null and keeps the combo's current text in that case. The rename note and the rest of the success path stay as they are. A test should cover a merge with zero additions and pin down three things: no exception is thrown, the success message is shown, and the combo text is unchanged. It should also check that a merge with additions still selects the first new rule.